The tests for the migration window's toolbar only cover Start Migration with a source path that does not exist, where the pane gives up at once. Nothing shows that the toolbar can run a real migration to completion, that Cancel actually stops a running one, or that Save Log writes the pane's log to the file the user picks. These are the buttons users rely on, so each needs a test that checks real results: the migrated files, the messages shown and the toolbar's state afterwards. The pane's background work should also be stopped when each test ends.

The one Start Migration test points `txtMethodPath` at a missing `Missing.m` and clicks the button. Because the pane ends the command at once, the test can check the toolbar straight after the click. It asserts that Start is enabled again, Cancel is disabled and `btnCopyLog` is enabled. This shows the toolbar is reset after a failed command. It shows nothing about a migration that does work, and the Cancel and Save Log buttons have no behaviour tests at all.

I want a real migration behind the button. A helper will build two methods of the older format in a `Methods` folder under `setup.Root`, using `setup.Method` with `MigrationSetup.Pump`. One is a G1312A pump set to 0.3 and the other a G1311A set to 0.7. The helper fills `txtMethodPath` with the folder and `txtOutputPath` with an `Out` folder, sets up the dialog answering, and returns the output path. The success test then checks that `BinPump_1.xml` under `A.m` contains 0.3 and `QuatPump_1.xml` under `B.m` contains 0.7. It also checks that the first message reads "Migration completed successfully.", that Cancel is disabled and that Save Log is enabled, which matches the earlier test that expects Save Log to start disabled. A real migration does not finish inside the click, so the test cannot assert at once. I will use `MigrationSetup.WaitFor` until the pane is idle (Start enabled again) and at least one message has arrived. Waiting on the idle state alone could pass before the migration has even begun.

Cancel is harder to time. Clicking it before Start does nothing, and clicking after the run finishes tests nothing. The log's `TextChanged` fires while the migration waits on the window, so I will click Cancel there, once, when the log first gets text. A flag stops the handler from clicking again on later log lines. After the click I expect the confirmation "Do you want to stop the migration?" as the first message, and a later message saying the migration was cancelled. I also expect no `*Pump_1.xml` files anywhere under the root, and the pane back to idle. Searching every folder under the root for pump files keeps the check from depending on where partial output might land.

For Save Log, I will put two lines into `rtxtLog` directly and have `setup.Fill` type the target path into the save dialog's file-name box. I will find that box as a `ComboBox` of exactly that type whose style is `DropDown`, so that derived or list-only combos are skipped. The test then checks the written file. It expects the lines joined by `Environment.NewLine` rather than the bare "\n" in the control, which pins down how the pane writes the text out. The `OfType` and `Any` calls need `System.Linq`.

Real migrations leave work running in the pane. `Dispose` will therefore call `Pane.Cleanup()` before disposing the form, probably because in these tests nothing else calls it when the form goes away. This matches the other pane test class, where the host's `Disposed` event now calls `Cleanup` "as its container does". That class also gains a direct `ExecuteCommand("StartMigration")` test with a backup folder, and its check on the remembered path now expects the path exactly as it was given.

The tests should pin down four things: the output XML values per method and pump type, the success and cancel message texts, the toolbar's enabled states after each outcome, and the exact contents of the saved log file.